The conversion service changed its offservice contract, and our client no longer matches it. Uploads no longer start with a separate call that hands out an id. The first part is sent without an id and the service returns one, and the file name now goes with the final "finish" call. Results are no longer a separate converted id read by part index. They are read from the same id by byte offset and a size limit. Conversion must keep working end to end: upload the file, download the PDF, clean up on the server, and on a conversion fault log it and return nothing.

Today the method calls `send` with the file name to get an id. It streams chunks through `sendPart` with that id, then calls `finishSending`, and calls `get` to get a second id for the PDF. A conversion fault at `get` is caught there. It then pulls `getPart` by index until it gets an empty part, and deletes both ids. The regenerated message types no longer have a `send` that takes only the file name. `sendPartResponse` now returns an id, `finishSending` takes the name and returns an id, and `getPart` takes an id, an offset and a maximum byte count. None of the old sequence fits.

I'll start with an empty id and take the id that each `sendPart` returns. I pass it back on the next chunk, and then to `finishSending` together with `Path.GetFileName(file)`. For the download I use the offset form. The current `output.Length` is the natural offset, since it is exactly what has been written so far. `PartBytes` is the limit, and I stop on a null or empty part. With no separate result id, only one `delete` is needed.

The fault may now come during download rather than from `get`, so the try wraps the whole read loop. In the catch I log, delete the partial PDF and set the return value to null. Then I fall through to the single `delete`, so the server copy is still cleaned up on failure. One thing needs a look: an empty input file never calls `sendPart`, so `finishSending` would get an empty id. A test should cover a file larger than `PartBytes`, checking that ids chain and offsets advance. A second test should check that a fault leaves no PDF, returns null and still deletes the id.